Our custom quantity types, among them Displacement, FractureWidth, BitNozzleDiameter and Distance, no longer compile against the newer UnitsNet version we are moving to. The library's quantity metadata now wants a plural name for every unit and no longer takes a quantity-type argument. The IQuantity interface now also requires a generic value accessor and a tolerance-based equality check. Please bring these types in line with the updated interface, so that they keep working wherever code only has an IQuantity, and so that the upgrade is not blocked.

Right now Displacement builds its static QuantityInfo from UnitInfo entries made of only the enum value and BaseUnits.Undefined, and it passes QuantityType.Undefined as the last argument. After the UnitsNet upgrade, UnitInfo takes a plural name between the unit and its base units, and the QuantityInfo constructor drops the QuantityType parameter. IQuantity now also has two more members this struct does not implement: a Value of type QuantityValue, and Equals(IQuantity other, IQuantity tolerance). The library API changed, and our handwritten quantities did not keep up.

For the plural names I use the simple English plurals of the enum names: Centimeters, Feet, Inches, Meters, Millimeters. The same goes for the sibling types, where odd names such as InchBy3Two just get an "s" and Foot-based names become "Feet". I implement both new members explicitly, as the type already does for IQuantity.Unit and the non-generic As, so the public surface of the struct stays as it is. Value returns _value, which presumably converts implicitly from double. For tolerance equality I require both other and tolerance to be Displacement. I then convert each of them into this instance's Unit and compare the absolute difference with the tolerance using <=. Mixed types simply return false rather than throwing. That is gentler than the ArgumentException the non-generic As throws, and it fits an equality method.

Edge cases: a tolerance of zero still matches exactly equal values, because the comparison is inclusive. A negative tolerance never matches. NaN values compare false. Since tolerance is in absolute units and is converted into the receiver's unit, a tolerance given in a different unit than either operand still works.

The same edits have to go into FractureWidth, BitNozzleDiameter, Distance and probably every other custom quantity in this folder. Any other code that reads QuantityInfo.QuantityType probably also needs a look. Tests should check that 1 m equals 100 cm within a tiny tolerance, that values just beyond the tolerance compare false, and that a tolerance or operand of a different quantity type yields false. They should also check that IQuantity.Value matches Value, and that each UnitInfo reports the expected plural name.